Several newer gameplay rules have no automated coverage. Nothing checks that catching the shield, steel-ball and multiball power-ups actually applies them. Nothing checks that a full combo raises the score multiplier, that a two-hit brick needs two hits and scores 10 times the multiplier on each, or that sliding bricks move one pixel a frame and wrap at the wall. These rules are easy to break without anyone noticing. I want scripted play-through tests that pin each behaviour down, alongside the existing power-up and paddle-width checks.

The existing power-up test is a sequence of per-frame step functions. It drops bricks' power-ups with Drop, waits on reflected fields such as playerWidth, and later sets ballsLeft and score to trigger an extra-life power-up. It never exercises the shield, steel-ball or multiball effects. I'll extend that sequence before the ballsLeft/score step. The new step reads playerX and drops three power-ups at y 490, spaced 16 pixels apart from the paddle's x, so the paddle catches all three without moving. The brick names passed to Drop have to match what the game expects; "ShieldlBrick" is spelled oddly, and I still need to check that it resolves to a real type. Next, a step waits until pwrList is empty, meaning everything was caught or lost. The step after that asserts that shieldList holds 8 segments, steelBool is set and ballList has 2 balls.

For two-hit bricks and the multiplier, I'll write a separate test. After launch, it trims blockList down to two bricks so the level doesn't clear mid-test. It marks the first brick twoHits and seeds combo at 8 and multiplyer at 2; the field is spelled that way, and the reflection lookup must match it exactly. The next step waits until multiplyer becomes 3 and combo resets to 0. I'm inferring that whatever normally advances the combo pushes it over the threshold from that starting value, and that still needs a look. Rather than wait for the ball to find the brick, I'll add a small Hit helper that puts the ball at the brick's position plus (8, 4), so the next frame registers a collision. After the first hit, two bricks remain, twoHits is false and score is 30. After the second hit, one brick remains and score is 60. That pins down 10 times the multiplier per hit and shows the first hit only marks the brick.

For sliding bricks, the same test switches activeLevel to 6 and calls getMap and buildMap directly. It picks the first brick with movingRight set and records its rectangle X. One frame later it expects X + 1. It then moves the slider to X 608 with a 32-wide rectangle, updating both rectangle and position so they agree. It waits until X reads 32, which is the wrap rule as I understand it.

Edge cases matter here. Rebuilding the map mid-run must not leave stale balls hitting bricks. Trimming blocks must keep at least one so the level doesn't end. Each wait step also has to terminate, so I'm relying on GameRunner's frame limit to fail a hung condition. No production code changes are needed; only test coverage is added.